The shared test helpers that create payment forms (TIPOFORMACOBRO rows) are defined twice, once in the register test module and once in the movements test data module, with different parameters. That makes unqualified calls from tests ambiguous and lets the two copies drift apart. I want a single helper for creating a payment form that can take an explicit number or fall back to a generated one.

CajasDePrueba has its own NuevaFormaCobro(emp, numero, nombre), which inserts TIPOFORMACOBRO with the number it is given. MovimientosDatos already has NuevaFormaCobro(emp, descripcion), which always uses "F" plus the new code as NUMFORCOBRO. Both are Friend module members in the same test project, so a bare call to NuevaFormaCobro probably finds two modules and is ambiguous no matter which overload it means. Renaming one copy would also work, but it would keep two helpers that do the same insert. I'd rather keep one home for it: MovimientosDatos gets a three-argument overload where a numero of Nothing keeps the "F" & cod default, and the two-argument form forwards to it. Then the CajasDePrueba copy can go.

NuevaCaja in CajasDePrueba is also going. I still need to check that every register test calling it resolves to another helper with the same meaning, one that inserts through SentCaja.Caja and returns NUMCAJA. NuevoTurno stays as it is. A test should pin down that an explicit numero is stored in NUMFORCOBRO, that the two-argument call still stores "F" and the code, and that the register tests build and pass.